The "system not ready" dialog still builds its camera temperature setpoint, maximum and minimum with the old degrees-Celsius unit name. The unit library now names Celsius differently, so this form probably no longer compiles against it. The dialog should build again and keep showing these three camera temperatures in degrees Celsius, with its messages otherwise unchanged.

This dialog has two places that wrap temperatures in a StateMachine.UnitValue. SetText wraps the setpoint passed in as cameraTemp and formats it into label1's long explanation. SetStatus wraps status.MaxCameraTemperature and status.MinCameraTemperature before it fills a StringBuilder that starts with "The instrument is not ready:". All three use SIUnits.degreesC. The unit type seems to be moving to the name SIUnits.Celsius as part of the wider rework, so I expect degreesC is gone or about to go. That would leave these three constructor calls as the only thing broken in this form.

The fix is a straight rename at those three calls to SIUnits.Celsius. The values and the surrounding text stay as they are. I do not want a local alias or a shim that keeps degreesC alive, because that would hide the rename. One thing still needs a check: whether Celsius formats the same symbol as degreesC did when UnitValue is passed to string.Format, since the user reads that text. I should also search the rest of the project for other uses of degreesC. A useful test builds a UnitValue with Celsius and checks its string form, which keeps the dialog text correct.